The ScreenSystem and Levels code has several misspelled or meaningless identifiers. The level API method that attaches a load monitor is misspelled as "SetLeveLoadMonitor". Locals and fields carry names like "x", "_texture2", "dp", "anArray" and "succesSoundPlayed". These make the code harder to read and to search. Please clean up the naming across these classes without changing any behaviour.

In the level selection screen, the handler that starts a level calls SetCurrentLevel(i). It then attaches the play screen as the load monitor through Level.GetCurrentLevel().SetLeveLoadMonitor(ps), before CreatePlayScreen. The method name has a typo. Renaming it on the level class means every caller has to follow. That includes this handler and the two ProgressScreen call sites in the play screen's restart and next-level paths, and I still need to search the project for any others. In the same file, the level time drawing uses a local Color called x. It is White and becomes YellowGreen when colorSwitch is set. I'll call it timeColor. The flag-toggling logic and the "m:ss:ms" format stay exactly as they are.

Elsewhere I'm doing the same kind of tidy-up. _texture2 becomes _cupTexture, dp becomes showPrice, and succesSoundPlayed becomes successSoundPlayed. getOrigin becomes drawOrigin, anArray becomes pixels, and LoadVerticles becomes LoadVertices, whose declaration and any other callers also need a look. I'm also inlining single-use font locals and removing the unused TotalMoney read. One Reset block declares a local int count while a count is also assigned right after it. I'm folding that local into the SetTotalNumber call. I'm also dropping redundant casts. None of this should change behaviour. The check is that the project builds and that level loading, the progress display and the time labels work as before.